The patch for BlightedWorldHeart repeats, as literals, several values that its rules class already holds. These are the Heart's GUID in the dependency attribute, the six "cyrivan_coeur_…" save keys, the supported version in the refusal message, the 60-unit altar radius and the 15-second awakening window. If one copy changes, the plugin silently disagrees with the rules: it reads the wrong keys, tells users the wrong version, or refuses offerings with a different radius. Each of these values should have a single source, so that what is tested is what runs.

The plugin class uses two kinds of values. Some come from `Regles`, such as `Regles.VersionConnue(version)`. Others it spells out itself. The dependency attribute writes the GUID "wubarrk.blightedworldheart" as a string, even though `GuidDuCoeur` is already what the `Chainloader.PluginInfos` lookup uses. The six ZDO hashes are built with `StringExtensionMethods.GetStableHashCode` on literal keys. The refusal message hardcodes "1.1.2". The offering prefix passes 60f to `CoeurPres`. The awakening bookkeeping drops entries with `Time.time - e.Value >= 15f`.

The problem is that `VersionConnue` decides which version is accepted, while the message names a version of its own. Likewise, the save keys and thresholds probably have their definitions and tests on the `Regles` side, but the running code never reads them. Bumping the supported version or renaming a key in one place would leave the other stale without any error. A mismatched hash in particular fails quietly: the ZDO read just returns a default.

The fix is to make the plugin read everything from one place. The attribute takes `GuidDuCoeur`. Each hash becomes `Regles.CleX.GetStableHashCode()`. The message appends `Regles.VersionVisee`. The offering check uses `Regles.RayonDeLAutel`, and the pruning uses `Regles.SecondesEntreDeuxEveils`. I could instead move the literals into private constants on `Plugin`, but that makes a second home for rules that already have one, and tests on `Regles` would still not cover what the plugin does. Calling `GetStableHashCode` as an extension on the constant matches the static call it replaces, so the resulting hashes are the same as long as the key strings are unchanged.

There are a few constraints to confirm. An attribute argument must be a compile-time constant, so `GuidDuCoeur` has to be a `const string`, not a `static readonly` field. The static hash fields now depend on `Regles` being initialised first. That is fine if the `Cle…` members are consts, but if any are static readonly I need to make sure there is no initialisation-order trap between the two classes. Before relying on `Regles`, I also have to check that each key string, the radius and the window hold exactly the old values: "cyrivan_coeur_biome", "…_raid", "…_vague", "…_sousboss", "…_taille", "…_vie", 60 and 15. Otherwise existing saves from the Heart would stop being read. The prune comparison stays `>=`, so an entry exactly at the window's age is still dropped.

Nothing else in the code needs to change with it. However, the English comments near the offering check and `NoterEveil` still say "60 units" and "15 seconds". They will be wrong if the rule values ever move, so I should reword them to refer to the rule rather than the number. `VersionVisee` should also be the same version that `VersionConnue` accepts, so that the refusal message and the check cannot disagree. That is worth checking in `Regles`.

For tests, I want `Regles` pinned to the literal key strings and their stable hashes, so that a rename shows up as a failing test instead of lost save data. The radius and window should be pinned to 60 and 15. `VersionConnue(VersionVisee)` should return true, and a neighbouring version should return false. If the refusal text can be reached from tests, it should name `VersionVisee`.